The curve-fit origin and weighting options go by different names in different parts of the data analysis code. This calibration code says "line through mean blank", "square-Y weighting" and "no weighting". Neighbouring code uses names like Through_Zero, Standard_Deviation, Equal, None and QuantEng_None for what seem to be the same options. These are hard to read and easy to mix up, and they disagree with the names written out through ToString. Every place should refer to these options by one agreed set of names, with calibration behaviour exactly as it is now.

This file builds the x and y arrays for the calibration fit and calls the fitter. It tests the origin mode against IcpCurveFitOrigin.LineThroughMeanBlank. In that mode, rows with zero concentration, or rows displayed as the Blank level, go to the blank arrays and are kept out of x and y. It tests weighting against IcpCurveFitWeighting.SqrYWeighting. Under that weighting, the second pass takes only rows whose LevelEnable is set and not null, so it matches how levelCount was sized. In CallCurveFit, the weighting falls back to IcpCurveFitWeighting.NoWeighting when IsWeightingPossible says the data cannot support it, and weightingPossible is cleared. The blank-aware Fit overloads run only when the origin is LineThroughMeanBlank and BlankYArray is non-empty. There is also the single-file case where ElemRow.AverageConcentration is forced to 0 under that origin.

The problem is naming, not logic. The same concepts appear under other names elsewhere: Through_Zero for the blank-offset origin, Standard_Deviation for SD weighting, and Equal, None and QuantEng_None for unweighted. The enums are being settled on one set of member names: originBlankOffset for the origin, weightOneOverSDSquared and weightEqual for the weightings, and fitQuadratic on the fit-type side. Every reference has to move to those names. The comments here name the old members too, so I update them along with the code. Otherwise they describe symbols that no longer exist.

I could keep the old names as aliases with the same underlying values. That would avoid touching call sites, but other code writes these values into row fields with ToString, for example CurveFitWeight. With several members sharing one value, the string that comes out is not well defined. That is exactly the kind of disagreement this work is meant to remove. A clean rename, with each concept having one name, is the better route. The mapping here is direct: LineThroughMeanBlank becomes originBlankOffset, SqrYWeighting becomes weightOneOverSDSquared, and NoWeighting becomes weightEqual.

Edge cases come from stored strings. If saved methods or batches hold weighting or origin values written under the old names, parsing them back with Enum.Parse will probably fail or fall to a default. That path still needs a look, and it may need a mapping from the legacy strings. Inside this file, I have to make sure every comparison is renamed consistently. The row-selection test in the second pass has to agree with the blank test further down, and with the first-pass counting. If they drift, x and y are sized wrongly. The `!=` test that lets non-blank rows through and the `==` tests that route blanks must name the same member.

Beyond this file, the other data analysis code that uses Through_Zero, Standard_Deviation, Equal, None and QuantEng_None has to change in step. So do any UI, report or serialization code that refers to these members, which I still need to search for. The fit-type rename to fitQuadratic probably reaches other call sites as well.

Tests should pin down behaviour that must not move. Under the blank-offset origin, zero-concentration and Blank-labelled rows land in the blank array and not in x or y. The blank-aware Fit overload is chosen only when blanks exist. When SD weighting is not possible, the fallback to equal weighting happens and weightingPossible comes back false. A round trip of ToString and parse for each renamed member should give the same value.